BreakingBad keeps working after the event has ended. If the player leaves before reaching the lab and comes back later, the cook scene still spawns, including the Journey. During the wind-down, an ally who has already lost his blip causes an exception, and a dead Jesse leaves Walter stuck waiting. An ended event should spawn nothing, and the wind-down should cope with missing or dead allies.

The spawn watcher is a ContinuousAsyncEvent whose only condition is that the player is at least 150 units from the location. Once the player comes closer it calls Scenario(context), and InProgress is never checked. An event that has already ended, for example because the player drove off, still spawns the whole scene when the player returns. I'll add InProgress to the continue condition and also check it again before calling Scenario. That way the watcher stops once the event ends, and a flip in the same tick cannot spawn anything. PedPickup gets the same guard, so the handling stays consistent.

In the wind-down, Jesse.AttachedBlip.Delete() and Heis.AttachedBlip.Delete() run before the Exists check. If an ally has been deleted or has no blip, this throws, and Walter's blip never gets cleaned up, so I'll make both calls null-conditional. The cruise order waits on !Jesse.IsInVehicle(). A dead Jesse never boards, so Walter waits forever. Requiring Jesse.IsAlive lets the wait end. Tests should check two things: after Jesse is deleted and the gang is killed, the event completes and Walter's blip is gone; and after leaving and returning, no Journey exists.